After CancelChanges restores the stored values, the entity still reports itself as dirty, so callers think there is something to save. Cancelling should leave the entity clean. The bound class also lacks the public life-cycle calls the bindable contract expects for the filled and new flags.

Right now CancelChanges hands off to BindingAdapter.CancelChanges when an adapter is present and then returns. It never touches IsDirty. Any write to an entity property has already marked the entity dirty, so after a cancel the flag is stale: the values match the record again, but IsDirty is still true. The fix is to call MarkClean at the end of CancelChanges. I put it after the adapter branch so the entity ends clean whether or not an adapter exists. The mixin copy of CancelChanges gets the same call, so both paths behave alike.

The IBindable interface now declares MarkFilled, MarkNotFilled and MarkOld. The BindingProcessor calls MarkOld after a Fetch or Update that leaves a DataSource. So this class needs those methods as public, and each one just sets IsFilled or IsNew. Tests should check that IsDirty is false after a property write followed by CancelChanges, both with and without an adapter. They should also check that MarkOld clears IsNew and that MarkFilled and MarkNotFilled toggle IsFilled.